The ItemType result that clsGblSearch's lookups return keeps the chosen type's display text in a field named just b. That name is unclear. Some reports read it under other names (Name, ItName, TypeName) that don't exist, so they fail to build. Every caller should read the text through one clear, shared field name.

The clsGblSearch.ItemType structure has fields b, TypeId, Type and Ret. The lookups, such as the one filled by position and the one reading the "Ids" and "Trims" columns, set Ret, TypeId and b (and Type in the positional case). Forms like frmStatus, frmIPOReq, FrmTrimSpecification and frmFabSpec read b. FabricGRNReport, AlterFabricStockReport and FabricInventoryReport read It.Name, strSearch.ItName and ItemType.TypeName, none of which exist. So the real problem is a poorly named field that callers have guessed at wrongly. I'll rename b to ItemType, matching the structure's purpose, instead of adding extra alias fields that would just add more names.

Every writer in this class and every reader elsewhere has to be switched over. I should search the project for any other .b reads on ItemType values. The field and the structure now share the name ItemType, which VB allows, but I need to make sure that still compiles. The build itself is the main check. A light test should confirm that a lookup still puts the trimmed text into ItemType and the id into TypeId.